This is a readability cleanup in the storage cmdlet code, with no change in behavior. The file imports its own namespace, VelvoZa.PowerShell.Raltafen.Storage, with a using directive even though it is already declared inside that namespace. The iSCSI portal discovery copies IP strings into throwaway locals, and a later method declares a list of vdisk copy keys that it never reads. These leftovers add noise, can raise compiler or analyzer warnings, and mislead readers.

The file is already declared inside namespace VelvoZa.PowerShell.Raltafen.Storage, so the using directive for that same namespace does nothing and can go. In the iSCSI portal loop, once IP_address is found non-empty, the code copies it into a local `ip` and uses that local for portals.Add and for the "Find iscsi Portal:" debug message. The IPv6 branch does the same with `ipv6`. Each of these is a plain string copy, so passing IP_address and IP_address_6 directly gives the same portal entries and the same debug text. Further down, vdisKCopyKeys is created as a new List<string> next to vdiskCopies. In the part of the method shown, nothing uses it, so I expect it can be deleted. I will confirm that with a search before removing it, and the build will catch any use I miss.

I'm keeping this to deletions and inlining. There is some duplication between the IPv4 and IPv6 branches, but restructuring it would change how the loop is shaped, and that belongs in a separate change. A matching cleanup in another file replaces the partially qualified Raltafen.Storage.VelvoZaConnection constructor with the short name. Since behavior is unchanged, the useful checks are a clean build and the existing portal and target discovery output staying identical.